The factory data processing screens for orders (011201) and deliveries (011202) do not yet work end to end. A user should be able to pick one of their account's customer codes from the customer code dropdown, search, and see the matching lines with bill number, quantity and amount. They should then be able to tick lines and reset their factory mark, so that the records can be processed again. Both screens should confirm the reset with "重置成功".

The existing test class already drives the system manager screens headlessly. It shows a form, finds controls by name, invokes private handlers through Call, and checks the messages caught by _watcher and the rows held in _session. The two factory data screens, FrmFactoryDataProcessingOrder and FrmFactoryDataProcessingDelivery, share one shape: a ddlCustomerCode DropDownListControl, a btnSearch, a dgvSynchronousProcessing grid with Selected, BillNO, sl and je columns, and a tsbtnResetMarks button. What probably needs work in the screens is that the dropdown is filled from the customer codes tied to the logged-in account. Search has to filter the ProcurementOrder or Delivery rows by the chosen code. Reset has to write FactoryFlag back to "0" for the ticked rows only and report success. I will need to check each screen's load, search and reset paths.

Because the two screens are near twins, I want one test that runs the same steps against both. A delegate over DockPanelBase does this, which is why the test needs the DockPanel using. Two copied test bodies would drift apart. The delegate shows the screen, pumps Application.DoEvents so the load handlers run, and closes the screen afterwards. Both screens are reached through Instance(), so closing matters: a stale singleton could leak state into later tests.

The test should pin down several things. The dropdown offers exactly "LL001A", so codes from other accounts are not listed. The search lists exactly "FP001 10 25" for orders and "FP002 4 10" for deliveries. Two "重置成功" messages come out, one per screen. After the reset, the stored FactoryFlag of the first row in each table reads "0". The session fixture will probably need seed rows for the account's customer codes, ProcurementOrder and Delivery, with the flag set beforehand.